Rotating selected patterns about their centre with Alt should begin only when Alt is held on its own while dragging with the left button. Today this action is tied to a mouse-button event and accepts extra modifiers too, so Shift+Alt can trigger it as well as the centroid rotation. Rotation previews should also draw background and foreground, and committing a centroid rotation should receive the triggering input.

The profile for this action currently listens to MouseEvent.MouseButton with ActiveAppend precedence. Its own comment says that lets other modifiers be held as well, so Shift+Alt matches both this action and the centroid one, which uses ActiveExact. I am moving both to the profile vocabulary the other actions are adopting: MouseEvent.MouseMove with a pressed and a consuming released button state, plus a modifier count. Alt becomes ModifierKeyState.One, meaning Alt alone, and the centroid action takes Two for Shift+Alt. That separates the gestures by exact modifier count instead of relying on precedence. The old named arguments go away because the constructor is called positionally elsewhere in the new style. The cancel action's profiles also switch to One and Two, so the two variants should stay consistent with it.

When preparing the transform, I am switching Canvas.BeginBitmapRendering from GenerateBitmapOption.Resource to BackgroundAndForeground, matching the centroid action. When this input arrives mid-centroid-rotation, Editor.Run<CommitRotatedPatternsAboutCentroid> now gets the ProfileData, as the centroid side does for its commit. That commit action probably needs a look to confirm it accepts data. Tests should check three things: Alt-drag selects this action, Shift+Alt-drag selects only the centroid one, and the commit path still fires during a centroid rotation.